The type descriptors for GradePrepareArgs (and sibling descriptor classes) call their base constructors with parameter names the current IZ.Core descriptor API no longer accepts, so they fail to build. They need to match the current constructor signature so the project compiles and the types register correctly.

The GradePrepareArgs descriptor passes graphQLName, isInput and isPayload to its base constructor. Sibling descriptors use the same stale, inconsistent names, such as inputTypeName, alias, isRoot, isConnection, value and valueType. The base constructor the other descriptors now target takes inputName, isInterface, isEnum and, where used, typeCode. So I rename graphQLName to inputName and keep its value, "GradePrepareArgsInput". This is an object type, not an interface or enum, so I replace the two old flags with isInterface: false and isEnum: false. I do not try to map the old flags one to one, because the meanings differ.

The using for IZ.Core.Repositories looks unused here, so I drop it and clean imports the same way in the siblings. The LoadProperty calls stay as they are. Property descriptors in other files also need valueType renamed to type, with isNullable in place of isOutputIgnored. A build, plus a check that the registered input name stays "GradePrepareArgsInput", should confirm the fix.